Running the SQL script import while no user is logged in fails: the import throws instead of finishing. Separately, when a script line holds more than one statement, the text after the first one does not seem to get executed. Both should work.

After the scripts run, both entry points always send a `USE` back to `User.Current.Datenbankverbindung.Database`. That dereferences `User.Current` without a check, so it probably throws a null reference whenever the scripts run before a login, such as during setup or when creating a new client. I only want to switch back when there is a current user. I could fall back to some default database instead, but I do not know which one would be correct. If there is no user, there is no earlier selection to restore, so skipping the `USE` is the honest choice.

In the parser loop, when a statement ends partway through a line, the rest of the line is kept in `next`. Only one nested branch sends `next` back through the loop. Otherwise control falls through to the `next == ""` check, and the leftover is probably lost. My fix is that whenever `next` is non-empty, I make it the new `str`, clear `next`, and continue, so the remainder is parsed as its own input. I need to make sure the leftover always gets shorter, or the loop will never end. Tests should cover two statements on one line both being executed, a trailing fragment that has no terminator, and a script run while `User.Current` is null.